The panchang calculations keep the upper bound of each day's window in a field called `workDays`. That value is really the Julian day of the next sunrise, computed as the sunrise found from the current sunrise plus 1.5 days. The name suggests a count of working days or something like it. As a result, every loop that collects tithi, nakshatra, yoga, karana or rashi endings before the next sunrise is hard to read and easy to misuse. I want this boundary to carry a name that says what it is, consistently across every calculator that uses it. Behaviour and output must not change.

Each daily pass in this method does the same thing. It takes `sunRiseDays` from `lCPanchang.SunRise(lXTemp)` and then sets `workDays = lCPanchang.SunRise(sunRiseDays + 1.5)`. Adding 1.5 days and snapping to a sunrise gives the following sunrise. From then on, `workDays` only serves as a limit. The tithi, nakshatra and yoga loops run `while (lCTempD < workDays)`, advancing `lCTempS` and recomputing the transit each time. Inside the loop, a second `if (lCTempD < workDays)` decides whether to bump `lCDayCount`. The karana block tests the same bound once, and the rashi block tests it twice, to decide whether an ending falls inside the current day.

The problem is only the name. "workDays" reads like a quantity, not a timestamp. Someone reading `lCTempD < workDays` cannot tell that it means "this transit happens before tomorrow's sunrise", and that fact is the key to the whole day-splitting logic. I will rename the field to `nextSunRiseDays`, which fits alongside the existing `sunRiseDays`. Both are Julian-day values of the same kind, one for this sunrise and one for the next.

I considered keeping the name and adding a comment, or adding a local variable per method. The other calculators make the same assignment and the same comparisons on this field: the one using `obj`, the one using `pobjAstro`, and the one using `myAstronomy`. A comment would have to be repeated in every one of them, and a local would split the naming. Renaming the shared field once keeps every use consistent. So the change is a mechanical rename across all of them, not a local fix in this one method.

Care is needed so that only the identifier changes. Every comparison stays strict less-than, exactly as it is now. The 1.5 offset stays. The order of `CheckSunRiseEvent`, the `Add` calls and the counter updates also stays as it is. This method has two near-identical blocks, one near the top and one further down. In the first I have to catch the assignment and the comparisons in the tithi loop; in the second, the assignment and the comparisons in the tithi, nakshatra and yoga loops, plus the single check for karana and the two rashi checks. Missing one would leave a stale reference. That is a compile error, not a silent bug, because the old name will no longer exist.

Other work comes with this. The field declaration itself is probably in a shared base class or partial, and it needs the same rename. I also need to search for any remaining references, in other calculators or in reflection-based or serialized access, and check anything that reads the field from outside. If any public surface exposes the name, callers would break, so that needs a look before I finish.

For tests, the goal is to pin down unchanged output. For several dates and locations, record the tithi, nakshatra, yoga, karana and rashi endings and the counts in `pTithiEnding`, `pNEnding`, `pYEnding`, `pKEnding` and `pREnding`. Then assert that the results match before and after the rename. Good cases are days where an element ends very close to the next sunrise, and days that have two endings. Those cases exercise the strict boundary and the day-counter increments.